Other parts of the game cannot tell which webcam object, if any, currently has its camera texture playing. They need a way to ask for the name of the object whose webcam feed is live, or learn that none is. That lets them coordinate around the shared camera.

Today WebCamObject calls _currentCam.Play() once the user has granted WebCam authorization. It calls _currentCam.Stop() or _currentCam.Pause() in its stop and pause paths, and teardown calls Stop() before RemoveActiveObject. Nothing records which instance last started playing. Callers elsewhere would have to find every WebCamObject and query its texture. I want one static record of the playing object's name, set right after Play() succeeds inside the authorization check, plus a public static accessor that returns it.

Clearing needs care. Stop and Pause should reset the record only when it still holds this object's name. Otherwise an object stopping after another has started would wipe the other's entry. Because it is keyed by name, two objects sharing a name would clash. I accept that for now. The callers that need this probably change too and need a look. A test should cover play then stop returning null, and a second object's stop leaving the first object's name in place.